The mobile app's SQLite database, GPS_MOBILE.db3, is created and opened under the local application data folder. Other parts of the app and its tests expect it in the personal (Documents) folder. It should live there so every component finds the same file.

Right now both CrearBDConnection and AbrirBDConnection build the path from SpecialFolder.LocalApplicationData and combine it with "GPS_MOBILE.db3". The new test base class points HOME at a temporary folder, creates a Documents subfolder there, and relies on .NET mapping SpecialFolder.Personal to that folder. So the test setup expects the database under Personal. If this class keeps using LocalApplicationData, it probably resolves somewhere outside the temp folder, and tests would leak state or fail. The fix is to switch both methods to SpecialFolder.Personal.

The two methods duplicate the path logic, and they have to change together. If only one changed, creation and opening would point at different files. A shared helper would be tidier, but I'll keep this change minimal. I still need to check whether other data-access code, such as FunctionSqLite.OpenConection, resolves the path the same way. A test should pin down that, with HOME redirected, the database is created inside Carpeta/Documents and the same file is reopened afterwards.